Every game's play tests build the same scene hand-off data themselves: a key-value object holding the game's id and a skill level. Dance Mat, Toy Tidy, Star Symphony and Teeth Clean each have their own private helper for it, and Dreaming builds it inline. The copies differ only slightly, and Toy Tidy's leaves the level out when it is negative. I want one shared way for any game's tests to say "enter this scene as if the intro chose game N at level L", so the tests read alike and a new game's tests need no fresh copy.

Right now each test class that enters a game scene makes its own KeyValueObject. Star Symphony has FromIntro, which always sets gameId 3 and skillLevel -1. Dance Mat and Teeth Clean each have a Config(skillLevel) that fixes their game id, 1 and 4. Toy Tidy's Config defaults the level to -1 and skips setting skillLevel when it is below zero. Dreaming sets gameId 5 and the dream level inline before calling Enter. They all describe the same thing: the data a game's intro passes to the scene after it.

The natural home for this is the PlayTest base class, next to Enter, whose doc comment already speaks of "the data a scene before would hand it". I'll add a protected static helper there that takes the game id and the skill level and returns the config. I could instead add an Enter overload that takes the two ints, but Enter also runs with no config, and some tests keep the returned profile and change it before waiting. Keeping the config as a separate value leaves Enter's contract as it is and lets each call read as Enter(scene, config). Passing the game id each time, and not relying on some per-class default, makes every call say which game it means.

The edge case is Toy Tidy. Its old helper, called with no argument, left skillLevel out entirely. With the shared helper, LevelMenuOpensTheGameWithThreeGaps will hand ToyTidyIntro an explicit skillLevel of -1. Star Symphony already passed -1 explicitly, and its intro-to-game path reads it as "the menu's choice", so -1 probably means the same as having no key. Still, I need to check how the Toy Tidy intro reads the key before I can be sure the two are the same. If a missing key and -1 behave differently there, that test's setup changes and I have to deal with it. I won't keep an "omit when negative" branch in the shared helper only to match one old copy.

Next, every call site moves over. In Star Symphony that is each test that enters the game or the outro, including the three outro entries in the sticker run. Dance Mat's Play and its intro and outro tests change too, as do all the Teeth Clean tests with their fixed id of 4, the Toy Tidy tests with id 2, and Dreaming's setup with game 5 and the dream level. After that the private helpers in those classes go, along with the using lines that only they needed, if any.

No new behaviour is meant, so the existing tests are the check. Each one should pass exactly as before with the shared helper. That covers the sticker assertions, such as "-1,7,8" for Star Symphony and the scene-load messages, and the Toy Tidy level menu test in particular, since it is the one whose input changes shape.